A comment explaining that top-level menus are built last, after their child items, because CreateMenu only takes existing items, sits above an unrelated loop over HTML span elements. It should sit with the menu-building code, so readers of both places aren't misled.

Right now the note about building top-level menus after their children, because CreateMenu only takes existing items, sits inside a method that checks the web browser's document. It is placed just before a foreach over _WebBrowser.Document.GetElementsByTagName("span"). That loop has nothing to do with menus, so the comment tells a reader the wrong thing about that code. Meanwhile the spot that actually matters, where openFileToolStripMenuItem and the other "Файл" items are created, has no explanation of why menu construction is ordered the way it is.

I'm moving the comment, not rewording or deleting it. Its content still seems right and useful next to the menu setup. I'll place it just before the "Файл" block, after the prisariaLinkLabel setup. There's no behavioural change, so nothing for a test to pin down. The existing comment about GetElementsByTagName and TagName case stays where it is, at the top of the span loop's body.